Sectors (pie slices) on the graph come out wrong when the range runs past the maximum value and wraps around, that is, when the end value is smaller than the start value. The wrong arc is picked, so a large wrapped slice is drawn small. The slice's closing edge also does not return to the point it should. Wrapped and ordinary ranges should both draw the correct filled sector.

For both sweep directions, the code decides `IsLargeArc` by comparing `maxValue / 2` with `endArcPointValue - startArcPointValue`. When the range wraps, that difference is negative, so the test never passes. In the Clockwise branch, a wrapped range longer than half the maximum is not flagged as large. The other branch has the mirror error. I plan to compute the span as the difference plus `maxValue` whenever the end is below the start, and to use it in both branches. That keeps the rest of the logic as it is, and the plain non-wrapped case is unchanged. If end equals start, the span stays 0, as it is today.

Separately, `dclLineSegment_SectorEnd` currently draws to (ddPoint_X, ddPoint_Y). That point is probably an arc point rather than the sector's centre, so the wedge does not close back to its apex. I will point it at (0, 0). This assumes the figure is built around the origin, which still needs a look against the figure's start point and any transform.

Tests should cover three cases. A wrapped span larger than half the maximum should give a large arc for Clockwise and the inverse for the other direction. A wrapped span smaller than half should give the opposite. Non-wrapped spans should behave as before.